The user search code in LightLDAP lists the directory attributes it loads as hard-coded strings, such as "comment", "pwdLastSet", "lockoutTime" and "userAccountControl". The same attribute names probably show up elsewhere too, so one typo or rename means changing many places and risks a quiet mismatch. These names should come from one shared definition so searches stay consistent and are easier to maintain.

Right now the searcher's PropertiesToLoad gets literal strings for comment, whenCreated, pwdLastSet, msDS-User-Account-Control-Computed and lockoutTime. It then adds either "userAccountControl" or "msDS-UserAccountDisabled", depending on whether settings.DirectoryType is AdDirectoryType.Ad. Username and email already come from settings mappings, and "objectSid" stays a literal here. I'll switch the fixed attributes over to ObjectAttribute members (Comment, WhenCreated, PwdLastSet, UserAccountControlComputed, LockoutTime, UserAccountControl, MsDSUserAccountDisabled). The names should stay exactly as they are now, and the AD versus non-AD branch should stay as it is. This follows the same clean-up happening elsewhere, where magic sizes like 1 and 8 become Configurations.Size.BoolSize and LongSize.

The main risk is a constant whose value differs from the old literal, especially the hyphenated msDS names. So I need to check each ObjectAttribute value against the strings it replaces. Code that reads these properties from search results probably still uses literals, and those are worth a look. A test should confirm that PropertiesToLoad has the same names as before for both directory types.